The engine's Texture wrapper does nothing. Constructing one never creates or attaches a native texture. Bind, Save and GenerateMipMaps return without effect. Width, Height, Size, LevelCount, HasMipmaps and IsBound always report default values, and setting the handle or the other texture settings is silently discarded. Any code that loads, binds, inspects or saves a texture therefore behaves as if no texture exists. Texture needs to drive the underlying native texture for real. Queries should report the native texture's current state, settings should reach it, and the native resource should be released when the wrapper goes away.

Right now every member of Texture is a shell. The handle-based constructor and InitHandle have empty bodies, and so does the pixel-format constructor. ReleaseTextureHandle, Bind, Bind(), Save, GenerateMipMaps and the setters for the name, wrap mode and compare settings are empty too. The Handle setter throws its value away. Width, Height, Size, LevelCount, HasMipmaps, IsBound and INativeReference.Self are get-only auto-properties that nothing assigns, so they stay at zero or false. The doc comment even says these hold values set at construction, but nothing sets them, so a loaded texture reports zero size and is never bound or saved.

The fix is to route each member through the stored native pointer, self. Handle gets a getter returning self, and its setter writes self. INativeReference.Self returns self as well, so other native wrappers can reach the texture. Bind passes Handle and the flags to Bind_private, and the parameterless Bind forwards BindFlag.None. Save calls Save_private with the file name, and GenerateMipMaps calls GenerateMipMaps_private. The name setter calls SetName_private. The wrap-mode setter casts the R, S and T parts to glitch.video.E_TEXTURE_CLAMP, and the compare setter passes Item1 along with Item2 cast to glitch.video.E_COMPARE_FUNC.

For the queries I could make the auto-properties real by assigning them in the constructor, which is what the current comment suggests. I won't, because those values can change after construction. HasMipmaps changes once GenerateMipMaps runs, IsBound changes with Bind, and LevelCount and Size follow from both. Cached values would go stale at once. So each getter calls its native accessor on self every time, for example Texture_GetWidth_private(self), and I'll rewrite the comment to say the values are read from the native texture on every access.

Lifetime is the other half. The handle constructor delegates to InitHandle. InitHandle calls InitSelf with the pointer and the autoRelease flag, then creates resourceHandle through ResourceHandle.Create with ReleaseTextureHandle as the callback. That callback calls Texture_Release_private, so the native texture is freed when the wrapper's resource handle is released. The pixel-format constructor sets Format, then calls the parameterless InitHandle and InitSurfaces. I still need to check that those two overloads exist elsewhere in the class and do the right thing, and that all the *_private natives are declared with matching signatures.

Edge cases: a subclass built through the pixel-format constructor reads self, so until the native object exists the getters pass a zero pointer to native code. I should confirm what InitHandle() actually sets up before InitSurfaces runs. The setters assume the engine's wrap-mode components and compare function map directly onto the glitch enum values through a plain cast. If the enums ever diverge, that becomes a silent mismatch, so I'll check them side by side. I should also make sure autoRelease and the release callback don't free the same texture twice, which depends on how InitSelf uses the flag.

A test should load or create a texture and check that Width, Height and Size are nonzero and match the source. It should confirm that HasMipmaps turns true after GenerateMipMaps and that IsBound turns true after Bind. Save should produce a file on disk, Handle and INativeReference.Self should return the same pointer, and the release callback should run exactly once when the texture is disposed.